In the mutually exclusive toggle handling of GraphGeneratorAdvanced, every condition compares each toggle's isOn against a local variable that just holds true. That makes the checks harder to read than they need to be. The checks should read as plain boolean conditions, and they must behave exactly as they do now. The sibling GraphGenerator class should get the same cleanup so the two stay consistent.

Today the method sets a local isTrue to true and then writes every check as oral.isOn == isTrue, manualDosing.isOn == isTrue, and so on. Since isOn is already a bool and isTrue is always true, comparing against it does nothing. It only adds noise and makes a reader wonder whether the variable can ever change. I want to drop the local and test the isOn properties directly. A shared constant or a helper would just keep the indirection, so plain conditions are better.

The order and structure must stay exactly the same. The oral/ivInfusion pair is checked first, as its own if. Then comes the three-way manualDosing/loadingDose/ivInfusion check, ahead of the pairwise else-if branches. That ordering matters, because a later check can see toggles that an earlier one has already cleared. For example, if oral, manualDosing and ivInfusion are all on, the first branch clears ivInfusion, so the manualDosing/ivInfusion branch no longer fires. The existing comments describe this and should stay accurate. GraphGenerator's MutuallyExlusiveToggles uses the same pattern with a local t, so I'll change it the same way. A test should cover each combination of toggles, including the three-way case and the overlap with oral. It should confirm which toggles end up off and that outofRange.text reads "Mutually Exclusive" wherever it did before.